The "Endereço da eletrônica" screen, reached from the "Endereço" item of the section-control popup, is not wired into the app, so there is no working way to see which electronic components the sprayer controller has. The screen should list each component the controller reports, with its type, name, module and output addresses and cable map. It should also show a schematic of the command, pressure sensors, section cut and actuators that turns green while each part is working. Tapping a part should open its popup, and from there reach the related inertia settings.

Today the EnderecoDaEletronica page has its registration commented out in the dependency setup. Its view model is an old BaseViewModel holding an EnderecoDaEletronicaAplicacao, a list of canal/sensor tuples, a hard-coded EnderecoDaEletronicaID and a System.Drawing.Color for the button state. None of that is fed by ControladorPulverizador, so even if the page opened it would not show the controller's real electronics or react to the machine running.

The view model is being rebuilt on ModeloApresentacaoComVoltar<Void>, taking the controller and four popup factories. It exposes ListaDeEnderecoEletronica from controlador.Eletronica, plus Comandos, Sensores, Secoes and Atuadores built from the controller's type constants. It also has one SynchronizedCommand per popup. The page gets registered as a singleton, along with the four popups. The section and actuator popups reuse the existing inertia screens through factories, the same pattern the other popups use. The actuator's address-configuration command stays a no-op for now. Going through the presenter and factory machinery, rather than reviving the old Aplicacao object, keeps this screen consistent with its siblings and testable through the same navigation helpers.

In this test file I want one theory that covers all four parts, rather than four near-identical facts. It opens the screen via AbrirPeloItem from ControleDeSecaoPopUp's "Endereço" item and then looks up the DataGrid, so I need the DataGrid namespace imported. It first pins the table shape: five cells per row, one header row plus one row per entry in controlador.Eletronica. It also checks the third data row reads Sensor / Sensor de pressão / 1 / 3 / C1-3. That row depends on the controller's default electronics, so if those defaults change the assertion must follow.

Next the test checks the schematic colours. The FrameComando frame should contain two BoxViews, all #323232 while idle. After setting the mode to Ligado and advancing a second, all should be #789720. This proves the frames follow the controller rather than a static colour.

Then it taps the frame named by the parameter and waits for exactly one popup of the expected type. For the command and sensor parts there is no sub-item, so a background click dismisses the popup. For sections and actuators it taps "Inércia no corte de seção" and waits for InerciaDoCorteDasSecoes or InerciaDoCorteDeSecaoAtuador. It then cancels out. In both cases the test must end with the popup stack empty, the current page back on this screen and UILivre true. That guards against a popup or busy flag being left behind. Finally Voltar returns to the root.